On devices whose locale uses a comma as the decimal separator, IAP prices are misread in the purchase tracking path. The purchase's dollar value then ends up wrong or missing from the lifetime spending total. That total should come out the same on every device, whatever its regional settings.

In DataTracker's IAP purchase handling, I increment _nbIAPSession and then call float.TryParse on iapItem.TrackingPrice. That overload uses the current culture. The existing comment already notes the consequence: the price's decimal separator has to match the device locale. On a comma-decimal locale, "4.99" is either rejected, which silently adds nothing to _dollarsSpent, or read with the dot treated as a grouping separator, which gives a wildly inflated amount. The tracking price is a fixed data string, not user-formatted text, so it should be read in CultureInfo.InvariantCulture with NumberStyles.Float.

The Swrve IAP tracking parse gets the same invariant-culture treatment in the same effort. Its Google price is written invariantly, so reading it back invariantly keeps the two consistent. The behaviour on an unparsable price stays the same: _dollarsSpent is left unchanged. I also need to add the System.Globalization import.

A test should set CurrentCulture to something like de-DE, track an item priced "4.99", and check that _dollarsSpent increases by 4.99. It should also check that a malformed price leaves _dollarsSpent unchanged.